The gauge outline's top half-circle arc always ends 30 units above the bottom edge, no matter what SpindleCenterOffset is set to. When the spindle offset is anything other than 30, the right end of the arc doesn't line up with its left end, so the outline looks lopsided. The arc should follow the configured spindle offset so the shape stays symmetric at any offset.

Right now the path geometry builds the top arc as an ArcSegment running across the full width of ticksRenderSize, with a radius of half the width. Its end point is hard-coded at ticksRenderSize.Height - 30f. The existing comment even says it ignores SpindleCenterOffset. The arc's start point is set elsewhere in the figure and is probably tied to SpindleCenterOffset, so that needs a quick look. If it is, any offset other than 30 leaves the two ends at different heights. The arc then is no longer a true half circle, and the right edge joins topRightCornerLineSegment at the wrong spot.

The fix is to use SpindleCenterOffset for the end point's Y and update the comment so it says the arc ends level with its start. I'm not touching the radius, the sweep direction or the corner segments. I'm also not adding a separate constant, because the offset is already the value that defines where the spindle sits. One edge case: if SpindleCenterOffset is smaller than CornerArcSize.Height, the following line segment would run upward, same as it would today at 30. A test should render with several offsets, 30 among them, and check that the arc's start and end Y values match.